The battle menu's button groups (the menu button, the pause list and the settings panel) and the battle support result screen's group all use bare numeric IDs: 6, 7, 8 and 9. Nothing in the code explains what each number means or shows which numbers are already taken. The support component's own comment warns that its ID must not clash with another group active at the same time. With scattered literals, that rule can only be checked by searching the whole project. Group IDs should be named in one shared place so overlaps are visible and new screens can pick free IDs safely.

Today AppBattleMenu creates three button groups in RegistButtonEvent using the literals 6, 7 and 8. Group 6 gets MenuButtonEvent and one button from AppBattleObject.GetMenuButtonObject(). Group 7 gets ListButtonEvent and is disabled right away, and its buttons come from the menu list with tutorial entries skipped. Group 8 gets SettingButtonEvent, is also disabled, and holds every setting button. The List state enables 7 on Initialize and disables it on Terminate. The Setting state does the same for 8. Elsewhere the class deletes all three so a later instance can create them again under the same ids. Separately, AppBattleResultSupportComponent uses 9 as BUTTON_GROUP_ID.

The problem is not a wrong behaviour I can point to in these lines. The problem is that correctness hangs on numbers agreeing across files with nothing tying them together. AppButtonEventManager keys groups by integer. The support component already documents that its ID must not clash with another group active at the same time. Any future screen that grabs 7 would silently collide with the battle menu list. From the name, group ID probably also implies priority in the manager, but I'd still need to confirm that in the manager itself.

My plan is to reference the IDs through a shared enum, AppBtnEventGpPri.ePri, with members BattleMenuButton, BattleMenuList, BattleMenuSetting and BattleSupport. I'll cast to int at each call site, because the manager's API takes ints and I don't want to widen this into changing the manager's signatures. A per-class set of private constants, like the support component's existing BUTTON_GROUP_ID, would name the numbers locally but still hide overlaps between classes. That doesn't fix the underlying issue. Changing the manager to accept the enum directly is cleaner in the long run, but it would touch every caller in the project.

The enum values must equal the numbers in use now: 6, 7 and 8 for the battle menu and 9 for support. If they don't, behaviour shifts, and that matters especially if the number also decides ordering. In the support component I keep BUTTON_GROUP_ID as a const int and just initialise it from the enum cast. Its Setup and OnDestroy uses stay untouched.

Every occurrence has to switch, not only creation. That means the three DeleteGroup calls, the CreateGroup, RegistButton and SetEnableGroup calls in RegistButtonEvent, and the enable/disable pairs in the List and Setting states. If I miss one, a group would be created under one ID and enabled or deleted under another, which would leave the list or settings panel dead or leak a stale group into the next instance. The existing comments that describe "group 6" and "groups 7 and 8" need a look too, so they don't drift from the names. Other files that create groups with literal numbers probably exist, and they should be surveyed and moved onto the enum over time. For now I only need to make sure none of them uses 6 through 9 concurrently.

For testing, I'd pin the enum's numeric values for these four members, so a reorder of the enum fails loudly. A play-mode check should open the battle menu and confirm that only the menu button responds at first. Entering the list should enable list buttons and leaving should disable them, and the settings panel should behave the same way. Tutorial-skipped list entries must stay unregistered. Destroying and recreating the menu must succeed without duplicate-group errors, and the support result screen must still receive presses.